Several round-loop problems in the game manager need fixing. Each round state ends after about half of its intended length. Once every player is dead, the next round crashes while picking the demon's target instead of going on. AI healers can never pick the first player as a heal target. Their chosen aim is also freed for input again before the round resolves. The demon's occasional heal sound never plays. Each state should last the full round length, and rounds should continue with no living players. AI players should be able to heal and keep aim on any player, including the first. The heal sound should play about one time in ten.

Right now HandleRoundSteps subtracts Time.deltaTime from currentRoundStateTimer. Its own comment says the timer is also decreased in FixedUpdate, so each state lasts about half of roundLength. That double decrement is the whole cause of the short states. I am dropping the subtraction in HandleRoundSteps and leaving the FixedUpdate one, not halving a rate or doubling roundLength, because one place should own the timer. A test should step 0.02 s frames and check that each state takes the full length. It needs a one-frame tolerance for float rounding.

When state 0 ends, the demon's target is drawn from the living players. With none alive, Range(0, 0) returns 0 and ElementAt throws, which halts the rounds. Taking Skip(r).Take(1) into a list gives one living player normally and an empty Targets list when nobody is alive. That is the honest answer: the demon has no one to shoot. Whatever later reads Enemy.Targets probably still needs a look to be sure it handles an empty list without indexing into it. The test should run rounds until every player is dead and then a couple more. It should check that each death sound plays once and that nothing throws.

GetPlayerTarget returns a 0-based index but also uses 0 to mean the demon. So when Players[0] is the weakest at or below 2 health, the AI aims at the demon instead. I am shifting the encoding: 0 stays the demon, and k means players[k - 1]. The starting target becomes 1 and the loop records i + 1. The caller indexes Players[target - 1]. Ties still keep the earliest player, since the comparison stays strictly less-than. PlayerAIBehaviour has a copy of the same rule, so it changes identically, along with both doc comments. I also want the caller to set the player target through the player's setter rather than writing Target directly. Any bookkeeping tied to targeting then stays in step. That is worth confirming on PlayerStateBehaviour.

The second state-1 block unlocks lockTarget for everyone, so an AI player's freshly chosen aim is open to be changed before the round resolves. Setting lockTarget to player.isAI keeps AI aim locked while humans are unlocked, and lockKey is still released for all. A test should weaken Players[0] to 2 health and confirm GetPlayerTarget returns 1. It should then step well into state 2 and check that every AI player's Target is still that player.

Last, the heal sound is gated on Random.Range(0, 10) being above 9. The integer Range tops out at 9, so it never fires. Comparing against 8 gives one chance in ten, which matches the "now and then" intent. The death-run test with a fixed seed should confirm the monsterHeal sound is heard from the demon at least once.